The register of the joint ЄСВ/1ДФ report has no way to fetch its rows. Today it cannot list a firm's reports for a given period as a tree of main reports with their appendixes. It also cannot list reports that sit in the trash. The register's grid needs both lists to show and manage these reports.

The interface now declares operations such as ResetOznValue, UpdateCopiedDocs and GetDod6Tab1, but nothing returns register rows. The row types are also thin. Esv1DfRstReportLevel1 holds only a few public fields. Esv1DfRstReportLevel2 is an enum with a single member, Checked, so it cannot describe a hierarchy. I am reshaping these into a class chain. Esv1DfRstReport becomes a bindable row with properties, a nullable SendStt and a display SendSttName. Level2 holds ChildReps. Level1 sits on top and exposes AllRealReps, which collects the non-virtual reports below it at every level.

I am adding two methods, GetRst and GetRstInTrash, rather than one method with a trash flag. This keeps the grid's two calls distinct. Both take the firm, whether the firm is a legal entity, the period date and type, a bool p5 whose meaning is unclear, and userID. Both return a list of Level1 rows. Every implementer of this interface needs both methods, and callers of the old fields need a look. Tests should pin down that AllRealReps skips virtual rows but still walks into their children, and that a null ChildReps is handled.